Difficulty groups are identified by bare numbers (1, 2, 3) scattered through the level manager, and "three groups" is hard-coded in several places. The same holds for the default free ball index and the 1200 GUI height. Give these values single shared names so the places that use them cannot drift apart and their meaning is clear.

In this file, getGroupNumFromString maps difficulty_group_1/2/3 to the literals 1, 2 and 3, and falls back to 1 for anything else. getSecttionGroup picks m_sectionGroup1/2/3 by comparing against those same literals, also falling back to group 1. getNumberGroups simply returns 3. Other parts of the code depend on these numbers too: the mode selection screen, the profile's stored last group and its loops over high scores, the score loading loops, and the level picker. Nothing ties them together, so renumbering or adding a group would mean hunting down every literal.

I'll refer to the shared App.Constants entries (GroupEasy, GroupHard, GroupChallenging, MaxDifficultyGroup) and keep their values equal to the current literals, so behaviour doesn't change. I'll keep the fallbacks to the easy group and the index-based m_sectionGroup fields as they are. A test should check that each group name maps to the same number as before, that an unknown name still gives the easy group, and that getNumberGroups still matches the loops that run from 1 to the maximum.